When I reconnect to the simulated hub while already connected, the client treats the old simulated hub going away as a lost connection. Switching targets should close the existing link cleanly first, so that reconnecting never shows up as a spurious drop.

Today the overload of ConnectAsync that takes a HubScanResult just builds a link, either a BleSpikeLink or whatever simulatorFactory returns, and hands it to the ISpikeLink overload. Nothing tears down the current link first. Creating a new simulator link disposes the old simulated hub, and the old link is still live when that happens, so the client probably sees it as a drop and runs its disconnect-handling path. The fix is to await DisconnectAsync before the factory is invoked. That means turning the expression-bodied method into an async one and using ConfigureAwait(false), as the rest of the class does.

I could put the disconnect inside the ISpikeLink overload instead. But the link has already been built by the time that overload runs, and building it is what kills the old hub, so the order only comes out right in the outer method. I still need to check that DisconnectAsync does nothing harmful when there is no current link. A test should connect to the simulator twice and assert that no drop is reported.